The user list built from the saved account files shows no names: an account saved as "Alice" under 0012 does not appear as "0012 - Alice". The register editor window is also never released after closing, and a failed text save fails silently.

In the routine that scans matched files for user names, I create tempXml and an empty UserInfo, but I never attach that user to the helper. The per-file load therefore probably has nothing to fill, and every name stays blank. The fix is to set tempXml.Items to an array holding just that user before the loop. I prefer this to building a new helper for each file because the one UserInfo is meant to be reused for every slot. A slot whose file name gives no account still stays null. A test should save user 0012 as Alice and check that GetUserNames(dir, true) returns exactly "0012 - Alice".

Two smaller fixes go in alongside. I dispose regEditForm only after PatternPath and the form size are read back into the settings, since disposing it first would lose them. In the save-text handler, the bare catch swallows write errors, so I catch the exception and show its message through MessForm, and I update the comment to say errors are shown.